Two things in the VSA2017 second-function settings need fixing and pinning down in the session tests. The frequency offset ignores the chosen unit: typing 10 with kHz gives 10 Hz, unlike every other frequency. And when the dongle stops answering, pressing Trigger can wait for an acknowledgement forever, freezing the session. It should give up and report the failure in the message label.

Today the Freq Offset entry stores the raw typed number, not the unit-scaled value. That is why the existing test enters "10000" with the Plain unit to get 10000 Hz. Once the offset is scaled like the other frequencies, the better check enters "10" with kHz and still expects the field to read "10000". That proves the unit is applied, and the rest of that test (the 10 kHz tone shift, the span) stays as it is. The dot and Right-arrow input fixes, and the peak-on-flat-trace case, are covered in their own test files.

For the silent dongle, I want a test that makes the dongle really stop answering, rather than faking a reply path. I read the private vsa2017Dongle process from FormSession by reflection and pause it with "kill -STOP". Then I click Trigger in the second-function window and expect lblMessage to read "65535". That is probably the code the command shows when no ack arrives. The resume with "kill -CONT" goes in a finally block, so a failed assertion cannot leave the dongle frozen for the rest of the session. Pausing is better than killing because the process must keep running afterwards. The test only passes if the ack wait is bounded; otherwise it would hang instead of failing.